The file-deletion methods on the save-file service are misspelled as `DeleteFIle`, with a capital I. This looks like a typo, breaks .NET naming conventions, and trips up callers and search. The method should be spelled `DeleteFile` everywhere it is declared and called, with no change in behaviour.

`ISaveFileService` declares two `DeleteFIle` overloads. One takes a single file name and a folder name. The other takes a list of names and a folder name. In `SaveFileService`, the single-name overload deletes the file under WebRootPath/Media/folderName. The list overload calls the single one for each name, and `UploadFile` also calls it to remove the old file. In this API controller, the ad-deletion action calls the list overload with the ad's image names and "Ads". The single-image removal calls the single overload. The odd capital I is the only problem here.

I'm renaming rather than adding a correctly spelled alias, because keeping both names would leave the typo in the public interface. The rename has to cover the interface, both implementations, the internal calls and these two controller calls. Any other implementers or callers elsewhere in the project probably need the same rename, and the compiler will flag any I miss. The behaviour doesn't change, so any test only needs to confirm that `DeleteFile` still removes the files under Media/Ads.